The pet history code that backs the handbook is hard to read. The counting methods (pets met, pets obtained, shiny counts, and the per-region and per-attribute variants) all use a throwaway name for their running total. The method that records a newly seen pet uses vague names for the history entry it builds and for whether it needs saving. I want these locals renamed so each one says what it holds, matching the cleanup going on in nearby files. Behaviour must stay exactly the same: every count, every stored record, and every save decision.

The class keeps a table of Pet_History entries keyed by pet id. Each entry holds a listData of PetHistorySub records. The two properties at the top and the methods CountMeetInRegion, CountGetInRegion, CountGetShinyInRegion, CountGetInRegionByAttr and CountGetInReginByAttrAndShiny all follow one pattern. They start an int called num at zero, walk either the table's values or a region's handbook, increment num when a condition holds, and return it. The shiny variants break out of the inner loop after the first shiny sub, so each pet is counted at most once. The name num says nothing about that, and across seven near-identical methods it adds to the noise. Renaming it to count is cheap and makes each method read as what it is. The loops, conditions and breaks stay exactly as they are.

The recording method has two branches. When there is no history for the pet yet, it builds a new Pet_History. It fills one PetHistorySub with idex from pet.info.idex, sex, shiny from pet.sg, and get_time. It sets map_id to mapId only when the owner exists and pet.cx matches the owner's UID. Then it adds the sub and calls AddData. When history already exists, it looks up a sub with GetSub on pet.idex, pet.sg and pet.sex. It may create one, fill in a missing map_id, or stamp history.dt if that is still 0. A bool called flag records whether any of that happened, and it gates UpdateData. The sub in the first branch is called item, while the same kind of object in the else branch is called sub. That mismatch hides the fact that both branches build the same record. The flag name hides the fact that it means "the history changed and must be saved".

I'm going with plain renames and not extracting a shared helper for the two branches. The temptation is there because both fill idex, sex and shiny. But they read idex from different places, pet.info.idex in one and pet.idex in the other. Merging them would turn a naming cleanup into a behaviour question that needs its own review. The sibling changes in other files are likewise pure renames, such as skills4 to skillRates and t3 to rule, so staying with renames keeps this consistent.

The one compile-level thing to watch is that the new-history branch will now declare a local named sub while the else branch also declares sub. In C# these are sibling blocks of the same if/else, so the names don't clash. I still need to confirm there's no sub declared in the enclosing method scope, which would make the compiler reject it. The foreach variables named sub in the counting methods live in other methods and don't matter. Renaming flag has no scope risk, since it's declared and used only inside the else block.

Nothing outside this class should need to change. These are locals only, with no public member, property or method name touched. The misspelled CountGetInReginByAttrAndShiny stays as it is, because callers, possibly including Lua bindings, probably depend on it.

Tests should pin down that the behaviour is identical. Each count method should return the same numbers for a fixture with met-but-not-obtained pets, obtained pets, and pets with several subs where more than one is shiny, so the break-after-first-shiny still counts a pet once. For recording, the checks are these. A first sighting calls AddData with map_id set only when the owner's UID matches pet.cx. A repeat sighting of an existing sub with map_id already set and a non-zero dt does not call UpdateData. Each of the three change paths does call it.